Two title-screen flows misbehave. Pressing the free-gift button always opens the gift screen and hides the title, even while the gift's countdown is still running. Buying a coin-priced captain on the character-select screen takes the coins directly and hands the character over as a free grant, so the store never records a virtual purchase. We want the gift to open only once its timer has run out (or when forced), and coin purchases to go through the store like any other purchase. Both need tests, including one proving that a player short of coins keeps what they have.

Today the FREE_GIFT_ENTER state in cGameManager sets the state and shows FREE_GIFT_SCREEN without condition. The cButton handler then hides the title page itself. So a player who has just collected a gift can press the button again and land on a gift screen that should not be open. The fix in the game code makes entering the state depend on m_bForceFreeGift or IsFreeGiftReady(). The page swap, including hiding the title, moves inside that check. A refused press then leaves the title up instead of leaving a blank screen. The existing tests only cover the first collection, so I am adding one that covers the second visit.

That test collects once through the normal flow: enter, wait for FREE_GIFT_CHEST, press it, wait for the received count to reach 1, leave, and wait for the title. It then presses the enter button again straight away. The assertions are that we are still on the title, the gift screen is not shown, and the count is still 1, so nothing is paid twice. To cover the time passing, I move m_FreeGiftStartTime back by 300 seconds, quit, and reload the same data folder with Title(path). The same collect routine should then succeed with a count of 2. I restart rather than press again in the same session because the readiness state may be set up at load time, and a restart is the realistic path anyway. Whether the adjusted start time survives the quit still needs checking against how the player save data is written on shutdown.

On the purchase side, cCharacterSelectScreen currently works the price out itself. It reads the balance and calls CantAffordItem when the player is short. Otherwise it calls TakeItem and then GiveCharacterForFree, which goes through GiveItemForFree. The result is that a bought captain shows up as a free grant, not a virtual purchase. The new flow hands the item to the store's BuyItem, which either takes the price or opens the coin shop. The screen then checks item.m_Unlocked before awarding. Characters priced in themselves still return early, as prizes only. The bookkeeping that GiveCharacterForFree did (last awarded character, set completion) moves into OnCharacterOwned so the bought path can share it. I prefer this to keeping the manual balance check, because two code paths deciding affordability would drift apart.

The new purchase test gives a veteran 200 coins and swipes left three times to reach Blackbeard, the fourth pirate. It then captures the output of pressing CHARACTER_SELECT_ACCEPT. The log must contain "Virtual Purchase - currency_coins" and must not contain "Free IG Item". The coin balance must end at 50, matching the 150-coin price, and the Blackbeard balance at 1. After settling, CHARACTER_WON_SCREEN should be shown and GetLastAwardedCharacter should be Blackbeard, which confirms OnCharacterOwned ran.

The existing can't-afford test starts from no coins, so it cannot tell a refused purchase from one that quietly takes a partial amount. Giving the player 100 coins first, fewer than the 150 needed, and asserting the balance is still 100 after the coin shop opens pins down that the store takes nothing when it refuses.

Every test keeps the final check that Engine.ExceptionCount is 0, since a purchase or page change that throws would otherwise pass unnoticed.